Test classes such as CraftTests, BagTests, SectTests, TrialTests, HeroTests and LotteryTests each write their own hero save file. Each copy uses its own list of fields that must not be null, and the lists have already drifted apart. Setting up a save should work the same way in every test class, with one complete set of default lists, so tests stop breaking when the game starts reading another list.

In this test class, Hero builds a JsonObject holding the empty lists the game screen needs: skills, passIt, getinTimes, ProNums, isOn, the seven-slot equips arrays and the bag lists. It then moves the caller's fields over those defaults, creates a folder from HostRun.NewFolder and writes game_SaveData/data.txt. BagTests has nearly the same method, but it also includes equipsWuxing and the ck lists. SectTests, TrialTests, HeroTests and LotteryTests each build their saves in other ways, some by joining strings and skipping a default when the field name appears in the caller's text. None of them agree. A save that passes in one class can hit a null list in another once the game code changes.

I'm adding one helper on HostRun. It starts from the union of all the lists, applies any number of field sets in order with later ones winning, and writes the file. Each class keeps its local Hero, Save or Saved name as a one-line wrapper, and preset fields such as menpai, pname or leaveTimeSecond go in as an earlier set, so a test's own fields still override them. I clone each value with DeepClone so that no node has two parents. Once this class's Hero is a wrapper it no longer needs the IO, Linq and Json usings. Because this class now gets more default lists than before, the existing craft tests should be rerun to confirm they still pass. Those tests pin the behaviour.